Two methods in the panorama print sample, `WaitingForReceiveBuffer` and `CheckPanoramaEnable`, return their results through a leftover local variable. They assign it and then immediately return it. This makes simple boolean exits harder to read than they need to be. The code should be tidied so these methods read plainly, with each method's behaviour and return values staying exactly the same.

`WaitingForReceiveBuffer` declares `bool flag`, loops until it breaks out, then sets `flag = true` and returns it. `CheckPanoramaEnable` declares `object flag` and, at each exit, assigns `false` or `true` to it just before returning. The variable is never read anywhere else, so it only adds noise. I'll drop both declarations and return the literals directly. `CheckPanoramaEnable` keeps its `object` return type. Changing that signature would reach into whatever callers unbox or compare the result, which probably still needs a look but is out of scope for a readability cleanup.

Edge cases are minimal. The early exit on insufficient media remaining, the exit when panoramic printing is unavailable, and the final success path each still return the same boxed boolean, and the message boxes and console logging stay in place. The cancel check inside the wait loop is untouched. No other file needs to change. A test, if one exists, should confirm that `CheckPanoramaEnable` still yields `false` for too little media or unavailable panorama and `true` otherwise, and that `WaitingForReceiveBuffer` returns `true` once its loop ends.